In GrassFieldRenderer, the grass instance-building code uses local variable names that mislead the reader. The flat per-prototype list of transforms is called tempChunks, although it holds no chunks. The per-chunk grouping dictionary is called key2, which says nothing about what it holds. Anyone reading or changing the chunking and batching logic has to trace each variable to learn what it is. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: same instances, same chunk keys, same height ranges, same batches.

Right now the builder makes one List<Matrix4x4> per detail prototype, indexed the same way as protoList, and fills it with a TRS matrix for each grass instance. That list is tempChunks, yet it is not split by chunk at all. The comment above it already describes it as a flat instance list per prototype. Later, for each proto, a Dictionary<Vector2Int, List<Matrix4x4>> called key2 is cleared and refilled. Each matrix's translation column is bucketed by FloorToInt(pos / CHUNK). chunkHeights is widened along the way. Then each bucket is split into batches. The names do not match what the code does, and that is the whole problem.

I'll rename tempChunks to instancesByProto and key2 to instancesByChunk. That describes each one by what it holds and how it is keyed. I'm not restructuring anything here: no merging of the two passes, no changing the dictionary to be allocated per proto, no touching Hash or the batching. That keeps this a pure, safe rename. The same style of cleanup is happening in other scripts, such as jitter in place of snap and sideScale in place of sync, so this fits that pass.

Every reference has to change together. That covers the declaration, the Add inside the prototype loop, the Add of the TRS matrix, the foreach that reads instances, and the Clear, TryGetValue, indexer assignment and final foreach over the dictionary. These are method locals, so nothing outside the method can depend on them. The compiler will flag any reference I miss. The existing comments about FloorToInt handling negative coordinates and about batch splitting stay as they are. If there is a test, it should pin down that, for a fixed terrain data set, the per-chunk batch counts, the instance matrices and the chunkHeights ranges come out identical before and after.